The selection collection's bulk-operation helpers are misleadingly named. SetPosition really moves, SetFlag flips, SetFlagAt rotates and ApplyHit resizes, and their parameter names (bRadio, visible, hit, mask) say nothing about what the values mean. Callers end up reading the loop bodies to understand them. Each helper should carry the name and parameter meanings of the per-annotation operation it fans out to, with no change in behaviour.

Each of these four methods on the collection just loops over its AnnotationObjects and forwards the arguments unchanged. SetPosition calls MoveBy, SetFlag calls FlipAround, SetFlagAt calls RotateAround and ApplyHit calls ResizeBy. Their names and parameters hide this. ApplyHit's "hit, mask, canResize, state" are really dx, dy, a commit flag and the HitFlag edges. SetFlag's "visible, hit" are the horizontal choice and the axis coordinate. ApplyHit's doc comment repeats the wrong vocabulary, so I'll reword it to talk about offsets, commit flag and edges. I could add wrapper aliases and keep the old names, but these methods are internal, so renaming them outright is cleaner. The collection methods will simply mirror AnnotationObject's names: MoveBy, FlipAround, RotateAround, ResizeBy.

Because the methods are internal, the call sites are in-assembly and must be updated together. The group object's MoveBy, its flip method and RotateAround forward to Members. The flip and rotate command handlers pass -1 or Point.Empty. ResizeSelection and ResizeSelectionWithFlags are the other callers. Argument order and values stay identical, so behaviour must not change. Existing tests that flip, rotate, move or resize a multi-selection or group should pass unchanged. Compiling the project catches any caller I miss.